In the unit combine screen, dragging an inventory row onto a material slot doesn't behave correctly. The first drag should place the unit into the slot. Dragging the same row again, after its unit is used up, should leave everything unchanged: the slot keeps the single unit, the row stays in the list, stays marked as selected, and its count shows 0. Players use drag as well as click, so both need to work.

The combine test currently picks a material unit only by sending OnClick to the InventoryUnitForCombine row, so the drag path onto combineUnitContainer slots is never exercised. The shared Drag helper sends OnPress, OnDragStart and OnDrag, then sets UICamera.hoveredObject and sends OnDragEnd straight away. Drag handling probably waits on per-frame work, such as a drag sprite following the pointer or a delayed state change. The helper therefore needs EngineHost.RunFrames(5) between the drag and the drop so that every caller sees realistic timing. I would rather fix this once in the helper than scatter frame waits through individual tests.

The fix itself has to live in the row's drag logic in the combine UI, and that code still needs a look. My guess is that a second drag with zero units left either adds a duplicate to another slot or destroys or deselects the row. The test should drag row 4 onto combineUnitList[0] and assert that it is the single unit in the list. It should then drag the same row onto combineUnitList[2] and assert three things: the list still holds only unit 4, the row still exists with selectMark active, and the Label under unitCountSet reads "0". Checking that the row is not null catches the case where it gets destroyed. The earlier assertion, that an equipped unit cannot be chosen, stays as it is.